The billing test that removes an item and saves a bill only checks the net amount, account balance and transaction links. It never checks that a due date picked in the calendar or an entered guarantor name end up in the saved bill record. Those fields should be covered so a regression that drops them is caught.

Right now the test removes an item from the second transaction detail, checks that AmountDue reads 290, and calls BillingManager.saveBill directly. It then reads the saved bill and checks netDue, the bank account's OpeningBalance, the billId on the transaction, and the date-wise transaction entry. Nothing exercises the due-date calendar or the guarantor input, so the dueDay, dueMonth, dueYear and GuarantorName fields on the saved bill go unverified. I want the test to drive those inputs the way a user would before saving.

I pick a due date fifteen days from DateTime.Now. That keeps it in the future, which the picker probably expects, and it can cross a month or year boundary, so day, month and year are each taken from that date and not assumed. I send SelectDate to BillingManager.DueDateInput.calender with day, month and year. "calender" is spelled that way in the path I use. I set GuarantorNameInput to "Suresh Kumar" in the same run as the save, so ordering is preserved. The date assertion joins the three stored parts with slashes and compares them to the expected string, which gives a readable failure. The existing balance and transaction assertions stay unchanged.